Some member names in the code read oddly and break the project's naming conventions. Settings and ErrorLog expose their file locations through methods called Path_(). The main window has a handler called Refresh_(). Its PS3 address field is named Ps3Address, with a leading capital, even though the other fields are lowercase (output, idField, titleField). These names make callers harder to read and search for. They should be renamed to clear, conventional names, with no change in behaviour and with every caller and test still working.

Settings.Path_() builds the path to settings.json once, in the folder of TitleRegistry.DefaultPath(), and caches it. ErrorLog.Path_() does the same job for the error log. The trailing underscore was probably added to avoid a clash with System.IO.Path, since Settings already calls System.IO.Path.Combine by its full name. The result still reads like a leftover, not a real name. I'm going with FilePath(). It says what the method returns and has no naming conflict, and I prefer it to a property because the method may create a folder when first called.

Inside Settings, Load() and Save() call the method several times: for the existence check, the read, the .bad copy, the .tmp file name and the Move. Each of those calls moves to the new name. The caching with ??= and the write-then-rename logic stay exactly as they are. ErrorLog.Write uses its own method for dest, so that call changes too. MainForm passes both paths into the warning it shows when saving fails. In MainForm, the field is also renamed to ps3Address, to match output and idField, and Refresh_() becomes RefreshView().

The tests look controls up by string name through w.Get<Field>("Ps3Address"), so those lookups need the new name, ps3Address. Any mismatch fails only when the test runs, not at compile time. The error-log test also calls ErrorLog.FilePath() directly. Other callers of the old names are probably elsewhere in the project and still need a look. The existing window tests, which send a game and log a failed PS3 test, should keep passing unchanged apart from these names.